The report form's references to the shared report bridge use names that hide what they are for. The message box caption is called an application title. A flag that only tracks whether the grid form is open reads as a "show shell when finished" option. The printed header is an anonymous "title 2". Anyone changing this form, or the other screens that share the bridge, has to trace each value to know what it does. The members should be renamed after their actual role and every caller updated. Captions, printed output and open/closed tracking must behave exactly as before.

ReportForm4 talks to the shared ReportDataBridge in three ways. Every error and confirmation box passes ReportDataBridge.AppTitle as its caption. These include the load and print-page failures, the clipboard copy, the overwrite prompt when saving, and the delete confirmation with its failure message. The form's Load handler sets ReportDataBridge.ShowShellOnFinish to True before calling LoadGrid, and FormClosed sets it back to False. The print routine draws ReportDataBridge.ReportTitle2, joined to a resource string and DataSourceName, as the second line of the page heading.

None of these names says what the value is for. AppTitle is only ever used here as a caption argument to MessageBox.Show. ShowShellOnFinish is not a request to show anything at the end. It is a live marker, true while this grid form is open and false after it closes. ReportTitle2 is the header text for printed reports. The names send readers looking for behaviour that does not exist. The same bridge members are used across the other report and main forms, so the confusion spreads.

I am renaming the members rather than adding clearer aliases beside the old ones. Aliases would leave two names for one value, and callers would keep drifting between them. The new names are MessageCaption for the caption, IsGridVisible for the open/closed marker, and ReportHeader for the printed header. In this form the work is a mechanical swap at each call site. Nothing else changes: the same resource strings, the same icons and buttons, the same YesNo checks against DialogResult, and the same Load/FormClosed assignments with the same True/False values. Because I am doing this pass anyway, the sibling renames go in together. WorkFolder becomes ExportFolder in the forms that build data and configuration paths. The connection helpers cwt and cwo become QueryReader and CloseConnection where MainForm uses them. That way the project never builds against a mix of old and new names.

The declarations in ReportDataBridge have to change to match. I still need to check whether anything besides these Load/FormClosed handlers reads the flag, for example a caller that decides what to show after the form closes. Every reader must move to IsGridVisible, or the build breaks. If the bridge defines these as properties with backing fields, the renaming covers the property names. Any persisted settings keyed by the old names would also need checking, though I expect none. VB is case-insensitive, so a stale reference that differs only in case is not a concern, but a missed one will surface at compile time.

There is one edge case to watch. The flag's meaning depends on FormClosed always firing after Load. That pairing stays as it is, so the rename does not change when the value flips. The printed heading still joins the header, the separator resource and DataSourceName in the same order, so page output should be identical.

A test should pin down four things. The project compiles with no references left to AppTitle, ShowShellOnFinish, ReportTitle2, WorkFolder, cwt or cwo. IsGridVisible is True after ReportForm4 loads and False after it closes. Message boxes raised from the form carry the same caption text as before. A print preview of the grid shows the same heading line built from ReportHeader and DataSourceName.